A new game run inside the test host does not always start clean. The scripts' static fields (the player list, easy mode, sound, reset and score flags, high-score and registration flags, the jukebox mute and the random seed) are reset only on one entry path. A run that reaches setup another way can inherit state from the previous run. Every run should begin with the statics at their declared values, so tests stay independent and repeatable.

Right now `Host.Start` clears `PlayersInfo`, restores the `JumperInterfaceInterface`, `RegisterStart` and `JukeboxScript` flags, and sets `UnityEngine.Random.seed` to 0. Only after that does it build the output writer, hook `Console` and `Engine.Log`, and call `Setup` with `Application.persistentDataPath`. `Setup` is where a run is actually assembled: it appends `--data` and the data path to the arguments. Any route into `Setup` that does not go through `Start`, probably a relaunch with another data directory, skips the reset. That run then sees whatever sound flag, player list or seed the last run left behind. I could copy the reset block into each caller. Putting it at the top of `Setup` instead ties the reset to starting a run, which is the real invariant, and `Start` still gets it because it always calls `Setup`.

Resetting `soundIsOn` to true on every run has a catch. A saved "sound" preference of 0 has to win over that default, so `settingsScreen` should set `JumperInterfaceInterface.soundIsOn` from the stored value when it reads its preferences. The menu test, which already expects the sounds toggle to be "off", should also assert that `SoundIsOn()` is false. A test should also start a second run through the non-`Start` path after changing these statics, and check that they are back at their defaults.